Inside the generic billing singleton, every access to the cached instance is spelled out with the full class name and type argument, which makes the lazy lookup and the destroyed check noisy to read. The goal is a readability cleanup that changes no behaviour. This fits a wider pass removing redundant qualifications across the project.

Inside BillingSingletone<T>, the static instance getter and IsDestroyed refer to the static field as BillingSingletone<T>.m_instance each time. Inside the generic class that qualification is redundant: a bare m_instance already binds to the same closed type's static field. The getter keeps its logic. It tries FindObjectOfType(typeof(T)) as T, and if that yields null it adds a T component to a new GameObject and names the object after the instance's type. IsDestroyed still returns true when m_instance compares equal to null, which for a Unity object also covers a destroyed component.

The only thing to check is that no local or parameter named m_instance shadows the field in these members. Because the edit is purely syntactic, a test only needs to confirm the same results as before. The first access creates one named object, later accesses return that same object, and IsDestroyed reports true after it is destroyed. The same cleanup runs elsewhere in this pass, for example a redundant using directive and needless qualifications and casts.